The billing tab in the settings window builds two card lists, one for the available plans and one for past payments, plus a header row for the payments section. The locals holding these are called `list`, `list2` and `ph`. Those names say nothing about what they hold, and `list2` invites mixing up the two lists when someone edits the method. I want the names to say which list is which and what the header row is, so the method reads plainly. This is a readability cleanup only: the tab must look and behave exactly as it does now.

The method that fills the billing tab builds its content in order. When `b.Plans` has entries, it adds a "Change plan" or "Upgrade" header, builds a StackPanel called `list` with one DockPanel row per plan, puts separators between rows and wraps the panel in a Card. Next it builds a DockPanel called `ph` that holds the "All on the website" link, docked right, and the "Payments" header. If there are no payments, it adds a placeholder card and returns. Otherwise it builds a second StackPanel, `list2`, with one row per payment. The code works. The trouble is that `list` and `list2` are told apart only by a digit, and `ph` is an unclear abbreviation. Someone adding a row to the wrong list would get no help from the names.

I'm renaming them to `planList`, `paymentList` and `paymentsHeader`. I considered splitting each section into its own helper method. That would also separate the two lists, but it changes the shape of the method and the early `return` for the empty-payments case, and that is more than a naming problem calls for. Plain renames leave control flow, layout and element order exactly as they are. Each loop variable stays `p` and each row stays `row`, because they are scoped to their own `foreach` and don't clash. The comment about adding the link before the header, so the header fills the DockPanel's last-child space, still holds for the renamed `paymentsHeader`.

Every use has to change together. For the plans that means the separator check, the `Children.Add` calls and the `Card(...)` wrapper. For the payments it means the same three uses plus the header's two child adds and its `panel.Add`. Missing one would either fail to compile or, worse if a name were reused, attach children to the wrong container. The new names don't collide with other locals in the method: `panel`, `link`, `website`, `row`, `pay`, `path`, `mid`, `right` and `left` stay as they are. The update checker gets the same kind of cleanup alongside this: its `zip` variable also holds a bare `.exe` download, so it becomes `download`. That is just as purely a rename.

There is no behaviour to test beyond "nothing changed". A build confirms that the renames are complete. To check by hand, open the billing tab in both states, with plans and payments and with no payments, and confirm the plan card, the separators, the Payments header with its right-docked link and the payment rows all look as before.